Yearly workflow triggers ignore their year interval. A trigger set to fire every N years currently fires every year the month and day match, in both the by-pattern mode and the by-day mode. It should fire only in years that are a multiple of the interval after the first trigger year, so multi-year schedules behave as configured.

In the yearly branch, both sub-cases decide purely on calendar position. The by-pattern case checks that MonthOfYear matches now.Month, that the weekday matches, and MatchWeekOfMonth. The by-day case checks MonthOfYear and that DayInterval equals now.Day. YearInterval is never consulted, so an interval of 2 or 5 behaves like 1. The fix is to prepend a check that (now.Year - firstTriggerTime.Year).Mod(YearInterval) is zero to each return. I use the existing Mod helper rather than %, probably because it handles negative differences if now falls before firstTriggerTime. I also leave the unclamped-day behaviour alone.

I should check that YearInterval is never zero, since Mod by zero would probably throw, and see how the other repeat types gate on their intervals, to stay consistent. Tests should cover an interval of 2 with matching dates in consecutive years: the offset year does not fire and the next one does, in both modes.